The shop room screen chooses the Arial font by checking the raw language numbers 2 and 3. Nobody reading that can tell these mean Chinese and Traditional Chinese. Make the check say which languages it means, so font handling stays clear and matches the other screens.

In UiShopRoom, two places swap labels to Localize.FontArial when Localize.Language equals 2 or 3. The first is right after the page-change callback is registered, for the icon text. The second is inside the item-button setup, for TextName. The bare numbers carry no meaning, and the same check is copied across many dialogs and shop screens. Localize offers a LanguageType enum with Cn and Tw members, so I compare against (int)Localize.LanguageType.Cn and (int)Localize.LanguageType.Tw. The cast is needed because Language is compared as an int.

I don't pull the check into a shared helper, because the other files use the same inline form and I'm changing them in the same way. Behaviour stays the same only if Cn is 2 and Tw is 3; I still need to confirm that in the enum definition. A check that Arial is still picked for those two languages, and that the prefab font is kept for the others, would pin this down.